In the restaurant scene, several parts of the cooking loop cannot be played by touch. After the fridge station is built, taps on the tools at the Door and at FoodPreparation do not register. Shaking a condiment never releases anything, and even if it did, nothing would reach the food or change it. When the tray is open, its switcher button sits under the tray button and cannot be pressed. Food parked on the first, always-shown temporal plate never goes back to its station. All of this should work through real touches so that the fridge, tray and condiment jobs can be played and tested from start to finish.

The builder places the fridge station at (-2, 0, 0). Its touch collider is wide, and at that depth it lies in front of the tools at the Door and FoodPreparation stations, between those tools and their cameras at z 1.5. The tool raycast hits the fridge collider first, so the tools never receive a tap. I could shrink the collider or put it on another layer, but shifting the whole station is the smaller edit. Moving it 1 toward the cameras, to z 1, puts the collider at world z 2, behind those cameras, so the rays never cross it. The station's x stays at -2, so its place in the left-to-right order of stations does not change. I still need to check that the fridge camera still frames the drum after the move.

A shake lasts as long as its time curve and squeezes out the particles at 65% of that length. The builder never gives shakeCondimentCurve a time curve, so the curve is empty and the emit point is never reached. I am following the pattern this method already uses for hideTemporalPlateCurve: if the curve is empty, fill in a default, here a linear curve from 0 to 1 over 0.3 seconds. A curve someone has already authored is left alone.

Even with emission working, the condiment's particle system is still a bare ParticleSystem, so the particles would not collide with anything. Emission should come only from CondimentsTray.Emit, so I set rate over time to zero. I use world-space simulation so particles keep the direction they were aimed in, with a small start size and a one-second lifetime. Collision is turned on against the "Food" layer only, with full lifetime loss so a particle dies on its first hit, and with collision messages enabled so that CondimentCollisionDetection.OnParticleCollision reports each hit. Each condiment also needs foodAffectances, or a hit changes nothing. I map the kind to an effect: Pepper and Wasabi make food Spicy, Lemon and Ketchup make it Sour, and everything else adds Salt. Each particle hit adds 0.5. Hits come one per particle, so this amount sets how fast a food gets seasoned, and the tests should allow for that.

On the tray, the switcher sits at y -3.25, below the tray button at -2.1. When the tray opens, its button is raised by 0.2 and would cover the switcher at that position. I am moving the switcher to -2.75 so it sits at the top of the open tray, next to the flap. I need to check that it does not overlap the closed tray button either.

Tray plates set isDinamicallyPositioned to i > 0, which leaves the first plate false. That plate is the always-visible temporal one. Food parked on a temporal plate is only sent back to its station from plates marked as dynamically positioned, so food on the first plate stays stranded. TrayPlate already skips index 0 when it lays plates out after one another, so marking every plate true fixes the return without moving the first plate.

For tests, a fridge-to-station run should show that the tool taps reach ToolGUISelectStation after the fridge has been visited. A condiment shake over a food should produce hits and change the food's effects according to its condiment type. Food left on the first temporal plate should return to its station. The switcher should be tappable while the tray is open. The fridge and tray job tests cover most of this through real touches.